The uScript action scripts have misspelled identifiers, such as the coroutine method HandlePHChange in the change-HP-over-time action and the Courutine spellings in sibling actions. These names make the code harder to read and search. Correct the spellings without changing behaviour.

In uScriptAct_ChangeHPinTime, the start path bumps m_CoroutineID and passes it to a coroutine named HandlePHChange. The name transposes "HP". That sits badly in a class whose whole purpose is HP change, and anyone grepping for "HPChange" misses it. The method is private, and its only caller shown is the StartCoroutine call in the same class. It goes by method reference, not a string name. Renaming the declaration and that call together should be enough, though I still want to grep for any string-based StartCoroutine or other callers.

This is part of a wider spelling cleanup in the sibling actions. inCourutineID and m_CourutineID become the Coroutine spelling, enbaled_state becomes enabled_state, and FlasDelayed becomes FlashDelayed. All are private or local, so serialized fields and public uScript sockets are unaffected. There is nothing new to test. A compile plus a quick run that starts, restarts and stops the HP change, checking that older coroutines still exit on the ID mismatch, pins it down.